The JSON-reading helper stores its results in a public static list named `fiesta`. The name says nothing about what the list holds, so callers and readers have to trace the code to find out. The list should get a name that describes its contents, with behaviour unchanged.

Right now `ReadingJSon` loads a TextAsset from Resources and passes its text to `ProcessJSON`. That method replaces the static `fiesta` with a new list and fills it with the `key2` value of every element in the `key1` array. `ReadingJSon` then returns the list. It is a plain list of string entries, so I'm renaming it to `entries`. I'm keeping it static and public and leaving the loading and parsing logic alone. Making it a local return value would be cleaner, but that would change the API that other code might use. This is a rename only, so the existing edge cases stay the same: a missing key or an asset that fails to load still throws, and every call still replaces the shared list.

Because the field is public, anything outside this class that reads `ReturnJSON.fiesta` has to be updated too. I need to search the project for those references. Other files are getting similar names cleaned up, such as `names2` and `i2`, in the same pass. For a test, I'd load a small JSON resource and check that the returned list and `ReturnJSON.entries` contain the `key2` values in their original order.